When a timetable is exported to XML, object names are written in verbatim. A name with "&" or "<" produces a file that will not parse when it is loaded again. Names should be written so that any such text reads back unchanged, and a missing name should still give an empty element.

GenerateXML_Name builds its element with String.Format, dropping this.Name directly between the DEFINE.Tag_Name tags. Nothing converts markup characters, so an ampersand or angle bracket in a name ends up as raw markup and breaks the document on reimport. Every generator in these object and constraint classes builds XML by string concatenation. Rewriting them all around XmlWriter would be far more churn than the bug needs. I'll keep the format strings and pass the value through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. That is enough for element content and means only adding a using System.Security.

A null Name needs care. Escape returns null for null, and String.Format turns that into an empty element, so the existing behaviour and its comment still hold. I'll update the comment to say the name is now escaped. The same fix has to go into the other name, building, teacher, activity-tag and activity-id generators, and their comments need the same correction. A test should export a name containing "&" and "<", read it back through the importer and get the same string. It should also check that a null name still gives an empty element.